The game options dialog fails to list modules whose folders under Media use capital letters, such as the shipped Media/Game folder. It checks a lowercased path for the scripts folder, and that path does not exist when folder names are case-sensitive. Modules should be found with their folders named as they are on disk, and the tests should exercise the dialog the way a player does.

When the options dialog scans the media folder, it lowercases each enumerated directory path and appends "scripts" with no separator. It then checks that path with Directory.Exists. The engine's own file lookups ignore case, but Directory.Exists relies on the real file system. If that file system is case-sensitive, a folder named Game or Media is never matched, so the running module is not listed. The test helper AddModules works around this by renaming Media to media and Game to game before the dialog runs, and its summary comment says why. That workaround hides the bug. I want the dialog to build the scripts path from the path as it was enumerated, which is probably what dir_ holds. The lowercased dir can still feed the .ini enumeration and whatever display or comparison code expects it; that code still needs a look. The separator rule in the comment stays the same: each path must already end with a backslash.

With that in place, AddModules should keep the real Media/Game names. It only creates the scripts folder and Game.ini next to the all-lowercase othermod, so the test checks that both casings are found. I am also changing the input test. It now sets the Fire binding through the dialog's mguiFire control before saving, instead of calling MInput.SetBinding directly, so the save path is checked against what the GUI actually holds.